AnalysisFuncTests keeps its own copies of the reflection helpers and reaches StatisticsTabTests' Analyse through reflection by name. That duplication breaks quietly if the setup changes. The other test classes in the assembly should be able to call StatisticsTabTests' helpers directly.

StatisticsTabTests has three private static helpers. Get<T> reads an instance field by name through reflection. Call invokes an instance method by name. Analyse lays out a temp run folder with a Logs directory, opens MainForm and runs the Log Statistics analysis. AnalysisFuncTests copies Get and Call word for word. It also wraps Analyse by looking it up with GetMethod("Analyse", Static | NonPublic) and invoking it. That lookup depends on the method staying non-public and keeping its name and parameters, and a mismatch only shows up at run time. Making the three helpers internal lets tests in the same assembly call them directly, so the compiler checks the calls.

I prefer internal over public because only this assembly needs the helpers. I prefer it over moving them to a new shared helper class because it changes the least. In AnalysisFuncTests, the copies and the wrapper go, and every call site names StatisticsTabTests directly and passes withLogs as true explicitly. No new test is needed here. The existing tests should still build and pass against the direct calls.